Several model classes, among them the component access tracker, calculator mappings, calculation expressions and the named-object base, each implement property-change notification on their own. Every one declares its own PropertyChanged event, its own notify helper, and writes the same compare-assign-notify block in every setter. The copies already differ: some pass the property name explicitly and some rely on the caller's name. I want these classes to share one common notification behaviour, so that setters stay short and consistent and new observable classes do not copy the pattern again.

Today ComponentAccessTracker implements INotifyPropertyChanged directly. It declares a public PropertyChanged event and a private NotifyPropertyChanged that uses CallerMemberName. Its four setters, AccessTypeFlags, LastAccess_Write, LastAccess_Supervize and LastAccess_Release, each compare the field with the new value using != and notify only when they differ. The same scaffolding appears almost word for word in CalculatorMapping, MultiValueExpression and SimObject. In SimObject the names are passed explicitly with nameof, and the ID setter also raises a second notification, "Id".

I'm putting the event, a protected NotifyPropertyChanged and a generic SetProperty helper into an abstract PropertyChangedBase in SIMULTAN.Util, and having these classes derive from it. None of them seems to inherit from anything else, so a base class fits. A static helper or extension method would not work, because only the declaring class can raise the event. SetProperty returns whether the value changed. That return value lets SimObject.ID keep sending its extra "Id" notification only on a real change, without falling back to the long-hand setter.

One edge case is equality. The old setters used !=, and SetProperty uses EqualityComparer<T>.Default. For DateTime, the enum flags and string this behaves the same. For SimObjectId it depends on whether its Equals matches its != operator, which I still need to check. The property names must also stay the same. CallerMemberName inside each setter resolves to the property name, so AccessTypeFlags and the LastAccess_* names stay as they are. The event stays public on the base, so existing subscribers keep working.

Every file that loses its own notification code also drops the System.ComponentModel and System.Runtime.CompilerServices usings and adds SIMULTAN.Util. Subclasses of MultiValueExpression that call NotifyPropertyChanged still compile against the inherited protected method, but they need a look. A test should set each tracker property to a new value and expect exactly one PropertyChanged with the matching name. Setting the same value again should raise nothing. HasAccess should still read the flags as before. For SimObject, a test should check that an ID change raises both "ID" and "Id".